The ticker session code in the HSSession namespace is hard to follow because its locals carry generic names like `num` and `flag`. Readers have to trace each use to learn what a value means: the result of `Init`, whether `SetAction` armed the ticker timer, or whether the `timerCb` loop should stop. The same problem shows up in the dialer's stop and best-route checks. I want these locals to have names that state their purpose, with behaviour left exactly as it is, so the timer and route logic can be reviewed and maintained safely.

In `Start`, the value returned by `Init("TickerWnd")` sits in `num`. When it is zero, the code starts `timerThread` and sets the ticker event; either way it returns the value. `SetAction` starts with `flag` false, sets `ActiveInterval`, calls `AdditionalSecTimerEvent`, and sets `flag` true when `m_nTickerTimer` is non-zero. The loop in `timerCb` runs while `!flag`. It sets `flag` when the wait returns index 0, the abort event, and also on any result other than a timeout. Three different meanings share one name, and you can only tell them apart by reading the whole surrounding block.

I'm only renaming variables. In `Start` the name becomes `initResult`, in `SetAction` it becomes `armed`, and in the loop it becomes `stop`. I'm leaving control flow alone: the early-false-then-set pattern in `SetAction` could be collapsed into one expression, but I keep it so this stays a pure rename with nothing to reason about behaviourally. The same approach applies in the dialer file. There `dialResult1` becomes `wlanResult`, the Guid `obj` becomes `adapterGuid`, and the route `flag` becomes `bestRoute`. The existing comments on the route check then read directly against the code.

Each renamed local is scoped to a single method, so the compiler will catch any reference I miss. Public signatures and return values stay as they are, so callers need nothing. No new test is required, but the existing ticker and dial tests should still pass. That covers `Start` returning the `Init` result, `SetAction` returning true only for a non-zero timer id, the loop ending on abort or error, and `IFT_E_DIAL_TALVOZONOTBESTROUTE` being reported when no ping error occurred and no best route was found.